Calling the layout helpers that set a GameObject's position or scale on an object that lacks the component can fail, notably in the Unity editor, instead of adding the missing component. Both helpers should add it reliably whenever it is absent.

Right now `Position` and `Scale` fetch the component with `GetComponent` and use `??` to fall back to `Prefabs.Positioned(go)` or `AddComponent`. The trouble is that `??` does a plain reference null check and skips UnityEngine.Object's overloaded equality. When `GetComponent` returns a Unity "fake null" object, which happens in the editor for a missing component, or when a component has been destroyed, the fallback never runs. The code then writes `Horizontal` and `Vertical` on a dead object and probably throws.

The fix is to assign the result of `GetComponent` first, then test it with `== null`, which does use Unity's overload, and create the component only in that case. I am not reaching for `TryGetComponent`, because the explicit check reads the same in both helpers and keeps `Prefabs.Positioned` as the creation path for positions. A test in edit mode should call each helper on a bare GameObject and confirm the component is added with the given landscape and portrait values. It should also check that an existing component is reused and not duplicated.